The production sub-assembly setup builds the splash image paths by gluing gui.WorkingDir onto a literal backslash path. If the working directory already ends with a separator, or is a test folder, the path comes out wrong and Image.FromFile fails. Loading the splash bitmaps should work wherever the program runs, including under the new UI test harness.

Today the splash step in frmProductionSetupSubAssembly loads several bitmaps by concatenating gui.WorkingDir with strings like "\Production\Splash\DefaultSplash.bmp". The custom splash is loaded this way for every model except P7030CUSTOM, which uses Config.customSplashScreenPath if it is set. The default splash is DefaultSplash.bmp for P7030 and P7030CUSTOM, Argus4_9Hz.bmp for P7009, and Argus4_Lite.bmp for the rest. Plain concatenation assumes WorkingDir has no trailing separator. A root or a configured directory ending in a backslash would give a doubled separator. I want to stop depending on how WorkingDir happens to be written, especially now that tests run the program's forms from temporary folders.

I'll use IO.Path.Combine with separate segments "Production", "Splash" and the file name. That handles the trailing separator without my having to trim it by hand. The model branches, the file names and the image-size check after loading stay exactly as they are. The configured custom path already goes straight to FromFile, so it is left alone. I should probably check whether other forms build paths from WorkingDir the same way. A test could point WorkingDir at a folder with a trailing separator, with the splash files present, and assert that each model branch loads its bitmap.